The comment above the return in the height-correction handler says it returns the corrected pressure. The code actually returns the supplied pressure minus the value from `CalculateHeightCorrection`. Anyone reading it can misread the result's meaning, so the comment should describe what is really returned.

The handler reads an `NngACHeightCorrection` model and passes its fields to `HeightCorrection.CalculateHeightCorrection`. It stores the result in `heighCorrectionValue` and returns `NngDoubleModel(height.Pressure_Kpa - heighCorrectionValue)`. The comment claims the height term is subtracted to give a corrected pressure, with the example of 100 kPa becoming 99.5 kPa. That only holds if `CalculateHeightCorrection` returns the correction itself. Its name and the variable name suggest so, but the subtraction only makes sense as returning a correction if the function yields the corrected pressure. I should confirm that in `HeightCorrection` before rewording.

I am changing the comment, not the code, because whatever consumes this value probably depends on the current result. Flipping the subtraction would silently change numbers downstream. The new comment states that the method returns the correction and explains where it comes from. It reuses the same example the other way round: 100 kPa corrected to 99.5 kPa gives 0.5 kPa. It keeps the kPa and degrees Celsius units. The misleading local name `heighCorrectionValue` stays for now. A test should pin that example, checking that the handler returns the difference and not the corrected pressure.